After a skin is unlocked by watching ads, the game decides whether another ad skin is ready for its next ad watch. It uses the wrong cooldown for that check. A skin with a longer cooldown than the one just unlocked can show as available while its own cooldown still runs. Each skin's own cooldown should decide this.

In GameManager, the loop over adSkinsList reads each skin's stored "AdTime" value. It then adds exludingCheckSkin.adWatchCooldown to decide whether that skin is still cooling down and how much time remains. The comment there admits the cooldown belongs to the skin passed in, not to adSkinsList[i]. So when santa, with a short cooldown, finishes its last watch, another ad skin with a longer cooldown is measured against santa's hours. It then wrongly counts as ready. The fix is to use adSkinsList[i].adWatchCooldown in all three places: the remaining-time comparison, the difference, and the ready check. The comment goes with it. I won't keep exludingCheckSkin's cooldown as a fallback, because the only cooldown that matters is the one tied to that skin's AdTime.

For the test, I extend the santa unlock scenario in SkinTests. I add a "tribal" ad skin with three watches, a 2-hour cooldown and a watch stamped 1.5 hours ago. Under santa's cooldown that watch would probably look finished. Under tribal's own 2 hours it is still running, so tribal should stay waiting when santa's last watch unlocks it. The assertions that follow should pin that down.